Several methods in the stats computer assign a computed result to a local variable only to return it on the next line. This adds noise without adding clarity. Tidy these spots so each method returns its result directly, and leave behaviour and outputs unchanged.

The method that builds the CharacterProperties result creates the accuracy, healing and defense models. It then fills a new CharacterProperties through an object initializer, with NormalDamage, ForceDamage, SpeedBonus, OffhandWeapon and the other fields, and stores it in returnValue before returning it. The damage model's NormalDamage does the same thing with baseNormalDamage: it sums data.StatDamage and data.PowerDamage into a local and returns it. Neither local is used for anything else. A breakpoint can still land on the return, so keeping the name buys little.

I'll return the initializer and the sum directly. The evaluation order of the initializer members stays the same, and the NumberWithError addition is unchanged, so there are no edge cases to handle. No callers need to change.